The shared data-access methods of clsilnkBookingAsset (Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) have overloads spread across several partial files of the same class. Some of those declarations carry the Overloads modifier and some do not. Visual Basic requires that if one overload of a name uses Overloads, every overload of that name in the class uses it. The class should compile cleanly with every overload marked the same way, so overloads can live in any part file. Every method must keep working exactly as it does now.

This part of clsilnkBookingAsset holds the overloads that open their own connection: Update by ID with a ParamArray of SqlParameter, GetDataRow with no arguments, with parameters and by key, GetDataRowLike, GetDataTable, and GetDataTableSort with and without filter parameters. It also holds the Update overloads that take a caller's SqlConnection, with or without a SqlTransaction, in full-row and column-by-parameter forms. All of them are declared Friend Shared with no modifier.

The trouble is that the class is Partial, and the same names are also declared in other part files. The connection-taking GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort overloads, and GetRecordLike, are there. The compiler treats every part as one class. The Overloads rule is checked across all of them, so a single part that uses Overloads for a name forces every other declaration of that name to use it too. I don't yet know which part first had the keyword, but the mixed state is the problem. It probably comes from parts written at different times.

I could fix this by removing Overloads everywhere instead. Adding it is the better choice. The sibling classes clseaCheckOutFrequency and clseaMobileMaintenance are being brought to the same form, with Overloads on their GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort overloads. Adding the keyword therefore makes one convention for the whole data layer instead of a special case here. Shadows is not an option. It concerns base-class members, and the class is NotInheritable and only derives from Object, which has none of these names.

Behavior does not change. Overloads only affects how a declaration interacts with same-named members of a base class. None exists here, so overload resolution at call sites stays the same. The bodies, the XML comments, and the connection, transaction and exception-wrapping rules the comments describe all stay as they are; only the declaration lines change.

I need to cover every declaration of each affected name in every part file, not just this one. That includes the connection-taking overloads in the other part and GetRecordLike there. I also need to check whether any remaining names in the class, such as GetRecord, Insert or Delete if they exist, have overloads with mixed modifiers. Those still need a look before I call the class consistent. The same sweep applies to the other classes being aligned, clseaCheckOutFrequency and clseaMobileMaintenance.

A test should first pin down that the project builds. Beyond that, it should check that call sites still bind to the overloads they bound to before. Resolution is where a slip would show, because some pairs are close. GetDataRow with one Decimal must still reach the key lookup rather than the ParamArray filter. Update with a connection and an ID followed by parameters must stay distinct from Update with only an ID and parameters. GetDataTableSort with and without trailing parameters must route correctly. Checking each overload's behavior is not enough to pin this: an empty table gives Nothing from GetDataRow, an empty table rather than Nothing from GetDataTable, and a bad sort text is rejected before a connection opens.